The config loader's methods default to the Text config type when no type is passed. Most lookups should resolve against the Datum config path, so callers omitting the type currently get the wrong path. The default should be Datum for all three methods.

DeserializeObject, DeserializeObjectSync and GetConfigPath all take an optional ConfigType that currently defaults to ConfigType.Text. The path is built by taking PathMap[type] and replacing "[]" with the file name. So any caller that leaves the type out gets the Text template. When the wanted file lives under the Datum template, the load looks in the wrong place or fails. The fix is to switch the default to ConfigType.Datum on all three, so the async, sync and path-only entry points stay consistent.

These are overrides, so the base declaration's defaults probably need the same change. C# takes the default from the static type at the call site, and a mismatch would give different results through a base reference. I'll check the base class. PathMap must contain a Datum entry, or the indexer throws. Callers that relied on the Text default need to pass ConfigType.Text explicitly. A test should confirm that GetConfigPath(name) with no type equals the Datum template with the name filled in.